HeroHUD no longer lines up with the current game-logic enums. It still refers to SkillTypes.ManaBleed and to the hero types Berserker, Magician and Ranger, so the HUD does not build. The HUD should again tag negative hit-point changes from life-steal skills with the localized skill-type name, and it should keep choosing the Berserker, Mage and Ranger portrait sprites for the matching hero roles.

GetHitPointChangeString looks up the source skill. When the skill exists, the amount is negative and the skill has the ManaBleed type, it builds "amount + localized type name" in the shared sb buffer. Otherwise it formats the amount with "+#;-#;0". The damage tag the logic layer now exposes is SkillTypes.LifeSteal, so the check and the appended label both need to use it. HasSkillType probably no longer fits here, so I'll test the flag directly with (skillData.SkillType & SkillTypes.LifeSteal) != 0. That reads SkillTypes as a flags enum, which I should confirm. A skill that carries LifeSteal along with other bits still matches, and that is what I want. The sprite switch maps by role, and the roles are now MeleeDealer, MagicDealer and RangeDealer. The sprite suffixes "Berserker", "Mage" and "Ranger" stay the same, so no assets change. Supporter and unlisted types behave as before.

The same enum renames touch other callers as well: TeamSide.Right in HeroShadow, CardColor.Yellow in StrategyCardUI, and the boss entity-type check in HeroActorAppearance. Those go in together. A test should pin down four things: a negative amount from a LifeSteal skill gives the labelled string, a positive or non-skill amount gives the signed number, a null skill falls through, and each of the three dealer roles maps to its sprite name.